Several test classes each carry their own copy of the code that wraps a raw byte frame in a Halcon image, some with unsafe fixed blocks and some with pinned handles. I want one shared way to do this in the test environment, so the copies go away and stay consistent.

In this test class, Image builds a gray frame with a seeded Random, draws the dark rectangles at gray 20, and then wraps the bytes itself. It pins the array with a fixed block, calls GenImage1("byte", W, H, pointer), and returns the image. That is the only reason the method is marked unsafe. Other test classes do the same thing in their own ways (Gray, Image, or inline GCHandle pinning), so the pinning logic is written several times.

I'm moving that wrapping into TestEnv as an Image helper that takes the bytes plus an optional width and height. Callers using 640×480 can leave the size out, and this class passes W and H explicitly. Once the wrapping lives there, the fixed block and the unsafe modifier here can go. The frame building and the dark rectangles stay as they are. The existing tests in this class should keep passing unchanged, which confirms that the helper produces the same image the local code did.